The ad reflection wrapper class AdsReflection holds its reflected MethodInfo in a local called `way` in every member, which reads oddly and hides what the variable is. The reward-availability check also keeps a mutable placeholder flag that it assigns once and then returns, which adds noise and nothing else. I want this class to read clearly, with each lookup result named for what it is and the reward check returning its result directly. Runtime behaviour must not change: the same AdsMethod.AdsRoot methods are looked up and invoked with the same arguments, and the same fallbacks apply when a type or method is missing.

Every member of AdsReflection follows one pattern. It resolves the type through Type.GetType("AdsMethod.AdsRoot") and returns early, or returns false, when that is null. It then calls GetMethod with a fixed name such as "InterstitialCloseAddAction", "RewardCompleteRemoveAction", "IsAvailableReward", "ShowInterstitialAds", "ShowRewardAds" or "InitAdsSDK", bails out the same way when that is null, and finally invokes the method statically, passing either the callback wrapped in an object array or null. The lookup result is always stored in a local named `way`. The name is unclear. The value is a MethodInfo, and anyone reading the reflection code would expect something like `method`.

So the need is readability, not a fault. I'm renaming `way` to `method` in all nine members: the four add/remove-action wrappers, the two availability checks, the two show calls and the SDK init. This stays a pure local rename. The strings passed to GetMethod, the null checks, the Invoke arguments and the #if/#else guards all stay as they are, so the members reached through reflection are unchanged.

The reward availability check has an extra wrinkle. It declares `bool returnValue = false`, assigns the cast result of Invoke to it, then returns it. The initial false is never observed, because each early exit returns false directly. I'm returning `(bool)method.Invoke(null, null)` straight away and dropping the local. The cast still throws if the invoked method returns null or a non-bool, exactly as before, so that edge case behaves the same.

The interstitial availability check looks similar, but I'm deliberately leaving its `returnValue` local in place. It logs the value through UnityEngine.Debug.Log with the "[isCanShow ----- ]" prefix before returning it, so the local does real work. Inlining the call would mean either invoking twice or dropping the log. Neither is acceptable in a behaviour-preserving cleanup. I'm only renaming `way` there and keeping the log line as it is.

I also considered pulling the repeated type-and-method lookup into one shared helper. Every member would shrink, but the control flow would change shape, and the refactor would be larger than a naming pass should be. I'm staying with the narrow edit. The same spirit runs through related cleanups elsewhere in the project: a banner-impression constant gets its full name, the visitor-ID setter gets a parameter name that matches its meaning, a channel-name local loses its underscore, and GetLacation returns "CN" directly. Those are separate files, and nothing here depends on them.

Since the intent is no behaviour change, any test should pin down that equivalence. With AdsMethod.AdsRoot absent, every wrapper should return quietly and both availability checks should return false. With a stub AdsRoot present, each wrapper should invoke the correctly named static method with the passed callback or no arguments. IsAvailableReward and the interstitial check should relay the stub's bool, and the interstitial check should still emit its log. Reflection makes these hard to unit-test in isolation, so a stub type in the test assembly is probably the practical route. Whether Type.GetType resolves it there still needs a look.